Three helpers in the shared business utilities misbehave. Password reset codes come out as strings of digits, because each character is appended as its number rather than as a letter. The query-string parser crashes on a parameter with no "=", cuts off any value that itself contains "=", and never URL-decodes values. Terminal tokens can be reproduced by anyone who knows a user's id. All three should behave as expected.

The reset-code loop appends the result of RandomNumberGenerator.GetInt32(65, 91) to a string. That adds text such as "72" rather than the letter it stands for, so the code is twelve digits instead of six capital letters. Casting the value to char gives A through Z, since the upper bound of 91 is exclusive. The `token` method hashes the user id with a fixed string through `_hash.sha256`, so anyone with the id gets the same value. I plan to sign the id with HMACSHA256 using a 32-byte key generated once per process, and hex-encode the result with the existing `get_hexa_decimal`. The cost is that every token becomes invalid on restart and the terminals must log in again. If the service ever runs as more than one instance, each would have its own key, which still needs a look.

In the parser, `kv.Split("=")` breaks values such as base64 padding into pieces, and a bare key makes `a[1]` throw. Splitting with a limit of 2 keeps the whole value, and a missing value becomes an empty string in both the duplicate-log branch and the add branch. Values then go through `WebUtility.UrlDecode`, which also turns '+' into a space, so callers that send raw '+' need checking. Tests should cover: six uppercase letters for the reset code; "a=b=c" giving "b=c"; a bare "flag" giving ""; "x=a%20b" giving "a b"; and a token that is stable within a process and differs between ids.